The connector can see each AI aircraft's position and state, but not which stand the simulator assigned it. It also cannot read the route the AI is flying. Users want both, so that tools built on the connector can show and follow where traffic parks and which path it takes.

Today the AI object struct ends at IsUser, and the AIOBJECT definition requests the variables in that same field order. Nothing carries AI TRAFFIC ASSIGNED PARKING. I add it as the last field, a fixed-length string marshalled with ByValTStr and SizeConst 256. I append the variable to the definition as well, because SimConnect fills the struct positionally and a mismatch would shift every field. AISimObject_Aviation copies the value into a property. An aircraft with no stand gets an empty string, which should be fine.

For the route I add a waypoint struct: latitude, longitude, altitude, speed and an on-ground flag. It stays separate from DATA_LATLONALT, which has no speed or ground state. The waypoint list comes per object through RequestDataOnSimObject, so a by-object receive event and its args class are needed too. A test should check that the parking string arrives intact and that the earlier fields still line up.